Most account and cloud actions in the main window are unfinished. Register and "modify display name" do nothing. Remembered login is ignored at startup, and the window does not follow later login or logout. A logged-in user who clicks cloud sync still gets the login window, and share does nothing at all. Store opens the share manager, and the VIP prompt uses the old buy window. A 5-second timer keeps resetting the filter boxes to the database filter, hiding whatever the user opened. Nothing keeps the session alive. Startup update checking needs a working path. Each button should do what its label says.

Right now the view model points every login path (the VIP prompt, cloud sync, shared yun, the login command) at `LoginWind.GetInstance()`. `ExecuteCmdRegistor`, `ExecuteCmdModifyShowName` and `AutoLogin` have empty bodies. `ExecuteCmdSharedYun` only handles the logged-out case. If the user is logged in, it falls through and does nothing, which its own comment admits. `ExecuteCmdStroe` builds a `ShareManagerWin` instead of a store window. Worst, `Timer_Tick` calls `InitFilterVisility()` every 5 seconds. The comment says this undoes any filter box the user made visible, so it is a plain bug and not a feature.

The user windows now live under `Views.User`, so I switch the login calls to `Views.User.LoginWin.GetInstance()`. Register opens `RegistorWin`. Modify-display-name opens `ModifyShowNameWin`, but only when `VipHelper.User` is set; otherwise it runs `CmdLogin` and returns, because there is no name to change. For the VIP prompt, the logged-out case still goes to login. The logged-in case calls `WaringUserToBuyWin.ShowBuyDialog` with the main window as owner and `UserTypes.Vip`, replacing `BuyVipWin`.

Cloud sync should depend on login state. I pick `LoginWin` when there is no user and a new `YunSyncWin` otherwise, typed as `Window` so both branches share one `ShowD()` call. Shared yun gets an else branch that opens `SharedYunWin`. The store command creates a `YunStoreWin`. The new `BaseWindow` navigation already pairs the store and share titles with those two window types, so the main window should open the same ones.

`AutoLogin` subscribes to `VipHelper.UserChanged` and refreshes with `SetUserInfo`. I marshal the refresh through `Application.Current.Dispatcher.Invoke`, because the user can be set from a login that runs off the UI thread; the new register helper's `Login` assigns `VipHelper.User` after a network call. I also call `SetUserInfo` once right away so the initial state is drawn. Then, if `UserSetting.Instance.IsAutoLogin` is set, I execute `CmdLogin`, the same flag the helper saves on a successful login.

For the timer I keep the 5-second interval and replace the tick's body. When a user is logged in, the tick starts `UserClient.Heart()` on a background task, so the UI thread never waits on the network. When logged out, it does nothing. Filter visibility is then left to `InitFilterVisility`'s other callers.

The update flow needs three task methods. `UpdateSignTask` returns null because there is no signature update; whatever awaits it probably has to tolerate a null task, and I still need to check that caller. `CheckMainUpdate` runs on a background task. It asks the update service for update info, keeps entries whose `Ver` sorts after `CommondHelper.LocalVer` by ordinal comparison, and orders them newest first by `AddTime`. Inside the existing user-service callback, it stores the count and the newest entry's `VUpdateInfoStr` on `Updater.Instance`. Ordinal comparison only ranks versions correctly if the version strings share a fixed format, and I should confirm that they do. `CheckAppUpdate` shows the update window when the count is above zero and returns a completed task. Tests should pin down that a tick no longer changes filter visibility, and that the heartbeat is sent only while a user is logged in. They should also cover both branches of cloud sync and shared yun, and that modify-display-name while logged out routes to login.